Calling Clear on a plan that has no column keys, such as Zeitplan, fails instead of emptying it. It should reset the plan and keep its column count. Also, GetRow and GetColumn with a key the plan does not contain quietly return an object, which hides mistakes. They should reject unknown keys with an ArgumentException. Both behaviours need covering tests.

Clear replaces m_daten with a fresh Matrix sized from m_rows.Count and m_cols.Count. A plan built without column keys, such as Zeitplan, has no m_cols list, so reading its Count fails. When m_cols is null, I fall back to NumColumns, the plan's current column count, so such a plan keeps its width. Routing Clear through DeleteData would also avoid the crash, and DeleteData already keeps the size. But Clear is meant to rebuild from the key lists whenever they exist, so I keep the two methods distinct and add the fallback only for the missing list. I also rewrite the comment above Clear to say why.

GetColumn and GetRow do no key check themselves, and their comments say an unknown key still yields an object. I want the MatrixplanColumn and MatrixplanRow constructors to throw ArgumentException for an unknown key, and I need to confirm in those classes that they do. The comments then point to that instead of contrasting with GetColumnByIndex. Tests should pin down that Clear on a keyless plan keeps its column count with empty cells, and that GetRow("x") and GetColumn(99) throw ArgumentException. They should also check that GetColumnByIndex(3) still throws ArgumentOutOfRangeException and that valid keys still read and write through row and column objects.